When several countings share the same date, the per-date figures shown (average dwell time and the under 15, 15 to 30 and over 30 minute buckets) come out inflated instead of averaged. Each row even seems to count itself twice. The figures for each date should be the mean of all countings recorded on that date, so the report reflects real visitor behaviour.

The outer loop over model.Countings compares every row i with every row j, including j equal to i. The counter tot is declared inside the inner loop, so it resets to 0 on every j. When i equals j the dates always match, so the row adds its own values to itself, which doubles it. Every matching j then adds its values, and tot only ever reaches 1 before the division. Dividing by 1 changes nothing. The result is a running sum plus a self-doubling, not an average.

To fix it, I start tot at 1 outside the inner loop so the row counts itself once. I skip j equal to i so the row is not added to itself. I divide by tot once, after all matches are gathered. With tot starting at 1, the tot > 0 guard is always true but does no harm. The fields may well be integers, which would truncate the division; that needs a look. One concern is that Countings[i] is changed in place. A later row reads rows already averaged earlier in the loop, so results for later rows may still be off, and I should check that. A test should give two or three countings on the same date plus one on another date, and assert the exact per-field means for the shared date. The lone row should come out unchanged.